The lookup control AvCiselnik cannot take part in access rights the way other form fields do. A form that sets permissions per item skips it, so a user with only read or deny rights can still edit the value. The control also lacks several members that the shared form, grid and agenda code expects of an editor. There is no way to move focus to its code field, to read or write the typed text, to reload its rows on refresh, or to carry the grid-cell editing state. Without these the control cannot be used on rights-aware forms or in grid cells like the other controls.

AvCiselnik already implements AvICiselnik, the XAML ICiselnik and ICheckable. It reads its rows from dsp_[SqlObjectName]_select and exposes the chosen row as Key. It has ShowPopup, the MaxLength pass-through to txtZaklad, and RefreshDataSet for reloading. It does not implement ISecurityWinControl, so whatever walks a form's controls and calls RefreshSecurityStatus on them probably passes over the lookup. The control then keeps its default enabled state whatever rights the user has. My plan is to make it an ISecurityWinControl and to give it a few small members the shared editor code uses.

For rights I follow the pattern the other rights-aware controls probably use. GuidProPravo is a plain string with a null default. CondList is a hidden, non-serialized ConditionList. Pristup starts at Pristupnosti.Write. Setting Pristup to anything other than Write sets Enabled to false. Write itself does not touch Enabled, matching the doc comment "Write nechava ciselnik jak je". RefreshSecurityStatus returns at once when GuidProPravo is null, so controls without a GUID behave as before. Otherwise it asks Utils.PravaSPodminkama(CondList) whether the conditional overloads apply. It then tests IsAccessWrite, IsAccessRead and IsAccessDeny on Session.Current.Rights in that order, and the first true result sets Pristup. If none of the three is true, Pristup keeps its previous value. That is worth a look at the call sites, because it also means a second refresh never re-enables a control that an earlier refresh disabled.

The other option is to put a security wrapper around the control on each form. I would rather keep it on the control, because the form code can then treat AvCiselnik like any other ISecurityWinControl without special cases.

The remaining members are thin adapters over what already exists. CYVETOFocus returns txtZaklad.Focus(), so focus goes to the code field rather than to the user control as a whole. LookupText reads and writes txtZaklad.Text directly. Setting it does not select a row; that stays with Display, and I want the doc comment to say so. RefreshClasic is the hook for the refresh button, and it only calls RefreshDataSet. The grid-editing members are EditingControlDataGridView, EditingControlRowIndex and EditingControlValueChanged, which are auto-properties hidden from the designer. EditingControlFormattedValue maps to Key, and its setter runs the value through Convert.ToString. A null cell value therefore reaches Key as an empty string, and I should check that Key handles that as "no selection". These match the names of the WinForms editing-control members. I am not implementing the full IDataGridViewEditingControl interface here, so any host that needs the full interface still has to be checked.

Other code has to agree with this. The agenda base, the automat and the XAML customization layer are being extended at the same time, and some of them probably call these members by name. I need to confirm that ISecurityWinControl declares exactly GuidProPravo, CondList, Pristup and RefreshSecurityStatus with these types, or the class will not compile. I also need to check that any form designer files which already set GuidProPravo still deserialize with the null default.

Tests should cover the following. With a null GuidProPravo, RefreshSecurityStatus leaves Pristup and Enabled unchanged. With write rights, Pristup becomes Write and Enabled is untouched. With read-only or deny rights, the control ends up disabled. The conditional overloads are used only when PravaSPodminkama returns true. Setting LookupText changes the code text but not Key. EditingControlFormattedValue round-trips through Key, including a null value. CYVETOFocus reports the result of focusing the code field.